Every drive the manager connects to is treated as the same model, no matter what hardware is on the network. A DigitalIN4P or a Jallanex drive therefore gets the wrong type. The drive's identity object (0x1018) is also not read when the drive is added, so the scope's firmware check compares catalog defaults instead of the real product code and revision. Each connected drive should take its model from the product code it reports, with unknown codes treated as an MC7X. Its identity should hold its real values as soon as it is connected.

Today, when a node is connected, the manager builds the MotionController and reads a few things such as the product name from 0x1008. It never reads 0x1018 subindexes 1 to 4 or 0x2FF2 unless AutoUploadParameters is set. Otherwise the object values there are whatever the catalog supplies. Type has a private setter, so the type the controller is constructed with is final. openOfflineController hard-codes MC7X. Anything downstream that depends on the model or the firmware identity, including the scope's firmware check, therefore works from defaults rather than from the drive.

I'll read 0x1018:01 to :04 with readMCObjectFromNetworkConfirmed right after the drive is built. I'll also read 0x2FF2, where older firmwares probably keep the product code. Then I'll derive the type from 0x1018:02 through a small static table: 14403 maps to MC7X, 14402 to DigitalIN4P and 25 to Jallanex. Any other code falls back to MC7X, so an unrecognized drive behaves as it does today. Keying on the product name string would be more fragile than the numeric code. Checking lazily inside the scope window would come too late, because the type is wanted from the moment the drive appears. Setting Type after construction means widening its setter to internal. The offline path should go through the same lookup, setting both Type and NavInfo.type, so there is one rule. Its catalog-default product code presumably matches no entry and so still yields MC7X. I still need to check whether the online path keeps NavInfo.type in step.

Tests run against the simulated drive. With MCLIB_SIM_NODES set to 3, connecting should give MC7X, DigitalIN4P and Jallanex in node order, and an offline drive should come out as MC7X. The environment variable must be restored and the controllers removed in a finally block. ScopeWindowViewModel cannot load under Mono, so a second test should assert the connected drive's 0x1018 values directly: 0x000001A5, 0x00003843, 0x00000120 and 0x000003E9.